The test-print test only checks job counts, warnings and saved settings. It never checks that the TIFF written for the "Box" test template is rendered at the selected printer's resolution. A regression there could produce blurry or mis-sized labels without any test failing. The test should catch that.

In this test, work.CreateTestTemplate("Box", "4", "2") runs, the answer thread is stopped, and then the test asserts on printer.Jobs(), the warning count, and the saved TestPrinter and TestPrintText settings. Nothing inspects the image that the print path writes out. The Box.Tiff file under the data folder's TestPrint directory should be sized from the printer's DPI, so I want an assertion on its pixel width.

I won't hard-code a pixel count, because the resolution depends on the queue's driver. I'll read it at test time from PrinterSettings with PrinterName set to PrinterOut.Queue, taking DefaultPageSettings.PrinterResolution.X. The expected width is the 384-point page converted at 72 points per inch and rounded up with Math.Ceiling, because a fractional pixel still takes a whole column. I'll open the TIFF in a using block so the file handle is released before other code touches the folder. Checking only the width is enough to pin the scaling. The file name's casing ("Box.Tiff") may matter on some systems, so that still needs a look against what the writer produces.